The key-pair input class is misspelled "DoubleInupt", and every place that declares, builds or loops over input pairs has to repeat the typo. It should be spelled DoubleInput everywhere, so that code reads correctly and the name can be found when searching.

Today the serializable class holding a left and right KeyCode plus an event name is called DoubleInupt. InputController stores its pairs as a public DoubleInupt array. OnEnable loops over that array to set each pair's buffer from inputBuffer and to seed lastPress with -100. Update pulls each pair out by index and calls Check. The Scenes setup helper Pair also returns and constructs DoubleInupt instances. The behaviour is fine. The problem is only the misspelled type name spreading through every use.

I'm renaming the class itself rather than adding an alias or wrapper, because a second name would just keep the typo alive. That means updating every reference in the same change: the declaration, the inputs field, the foreach in OnEnable, the local in Update, and Pair in Scenes. Any other references would fail to compile, so the build flags them. The field names stay the same. Because inputs is a plain serialized array and not a polymorphic reference, existing inspector data probably still loads after the class is renamed, but I should confirm that in a scene that already has pairs set up. The check afterwards is that the project compiles and that the pairs built by Pair still broadcast their events.